The shared client code still lives under the `Alsaren.vCloud.Common.Client.Shared` namespace. The extra `Shared` segment is now redundant in every namespace and using directive across the account view models and the code around them. Drop it so that the code reads `Alsaren.vCloud.Common.Client.*` throughout, with consistent names and no change in behaviour.

This edit-profile view model declares itself in `Alsaren.vCloud.Common.Client.Shared.Plugins.Account.ViewModels`. It imports commands, utilities, managers, data interfaces and account plugin interfaces, all under the `.Shared` prefix. The whole shared client tree is being renamed to drop that segment. Every file that declares or consumes those namespaces has to move together, or the build breaks on unresolved usings. This file only needs its namespace line and its six client usings rewritten. The `Alsaren.IUS.Common.Client.ViewModels` import is a different library and stays as it is. I won't add type aliases or leave compatibility namespaces behind. A clean rename across the project is simpler and avoids two names for the same type.

Other files need the same treatment: the avatar, assign-terminal, organization and my-page view models. There are probably more besides, such as XAML `xmlns` declarations, reflection-based type names and plugin registrations, which still need a look. One file imports `Managers` in an odd place, after `System`, so I have to check each one. A test here is really that the build succeeds and that views and view models still resolve at runtime under the new names.